The inventory pages still pull their dialogs and sections from the shared UIComponents, Administration and Common libraries. We want the item details dialogs, such as barcodes/SKU and tax, to live in this app and talk to the API directly, so the inventory pages no longer depend on those libraries.

This file sits in the InventoryPages namespace and imports a long list of outside namespaces: Administration.Components.Dialogs, Common, ModelsForRightsCore, and several UIComponents dialog and section namespaces under GeneralCompo, RetailIndustryCompo and StockCompo. Those imports exist only because the page hosts components from those libraries. Now that the barcode and tax dialogs are rebuilt under the DetailsPages namespace, and save the item themselves through /UpdateStock, the page can use the local components instead. Its imports should shrink to what it actually uses.

I drop the library usings rather than keep them around unused. That way the compiler reports any leftover reference to a library type, which I can then replace. I add System.Net.Http.Json because the page probably calls the JSON extensions on HttpClient directly. I still need to check the page's markup, and any _Imports, for component tags that come from the removed namespaces. A test should show that each details dialog opens with the current item, saves it, and fires fieldUpdatedCasc and additionalDetailsCreated only when the save succeeds.